The outline and catalog helpers have single-letter names, such as OutlineTree.a for reading the outline tree and OutlineTree.e for gathering its dictionaries. Tests and callers that use them are hard to read and review. These helpers should have names that say what they do, and their behaviour should stay exactly the same.

OutlineTree.a builds an OutlineTree from a loaded outline dictionary by walking First and Next at every level. OutlineTree.e adds the outline dictionary and each item under it to a HashSet, and the recursion stops once an item is already in the set. Their doc comments already describe this, but the names do not. So the outline test calls OutlineTree.a(null, root) and OutlineTree.e(root, all), which tell a reader nothing. I am renaming them Read and CollectObjects, and I am doing the same for the similar factories ViewerPreferences.a, MarkInfo.a and PageLabelTree.b. I am not changing any bodies.

Every caller needs updating. That includes the recursive call inside CollectObjects, the lazy-load delegates passed as method groups in the catalog properties, and this test. Because these are method-group conversions, the signatures must not change. Other callers of the old names may exist elsewhere and still need a search. The test keeps pinning the same behaviour: two top-level items read back, with their titles and expanded state, and six dictionaries collected.